FXManager's delayed, timed and stopped effects have no test coverage, so a leak back into the SMOKE pool would go unnoticed. I want a system test proving each of these paths eventually releases its pooled object, leaving nothing marked as used.

FXManager draws effects from per-type pools in fxDictionary, and a pool reports UsedObjects(). Only plain Play is easy to reason about. PlayDelayed, PlayDuringTime, StopAtEnd and Stop each have their own way of returning an object to the pool. If one of them forgets to release, the pool grows without limit and no current test catches it. I am adding only a test. I am not changing FXManager, so the test pins down the behaviour as it is today.

The plan is to start the system, then queue a 0.5 delayed smoke and a 2-unit timed smoke, and step the simulation with Run. Used counts should go 1, then 2 once the delay passes, then 1, then 0. The step sizes are probably frames at a fixed rate, so I will check that 40, 70 and 30 land on the right side of each boundary. Finally, both StopAtEnd and Stop on freshly played effects must leave zero in use without any further stepping.